Opening a memory view starts its media download in the background. The view shows right away, before any content has arrived. Clicking the content while a video or audio is still loading throws null errors. If a memory is closed before its download finishes, the late download then fills whichever memory is opened next. Clicks on loading media should be ignored quietly, and a closed memory's download should never affect another one.

Right now, opening a memory calls StartCoroutine(preencheUmaMemo(miniatura)) and switches straight to vendoUmaMemo, so the view is live while the media is still downloading. The click handler then casts item.guiTexture.texture to MovieTexture and calls movie.isPlaying with no check. Until the video arrives, that cast is probably null. The audio branch likewise reads item.audio.clip.isReadyToPlay, and a comment there wrongly claims the clip must be non-null. preencheUmaMemo only assigns it once the download finishes. Closing the view sets pData to null, but the coroutine keeps running. When it finishes, it writes into the shared item, which by then may be showing a different memory.

I'll guard the click with movie != null and item.audio.clip != null, and correct the audio comment. To cancel the download on close, I need a handle on the coroutine. The IEnumerator form of StartCoroutine can't be stopped by name, so I'll start it with the string overload ("preencheUmaMemo", miniatura) and call StopCoroutine("preencheUmaMemo") in the close path. This stops every running instance, which is fine since only one memory is open at a time. A test should open an audio memory, click its content while loading, and close the view. It should then hold a video download open, also click its content while loading, close that, and open a picture memory. After releasing the stalled video download, it should check that the next memory never becomes a MovieTexture and that nothing is written to stderr.